If someone opens a game lobby chat where nobody has written anything and then restarts the app, the contacts list does not come back whole afterwards. Both the lobby entry and the friends should still be listed after the restart, so people keep their contacts.

The social test already logs in, has carol follow us, and waits until carol shows up in the contacts list with a new-message sound. The failing case comes after that. `ShowPanelChat` is opened for the CARO lobby "lobby_caro" with an empty string and -1, and nobody writes in it. I suspect the lobby is saved as a recent conversation that has no last message. On the next start, loading that empty entry probably fails and stops the list partway, so it comes back incomplete. I still need to trace the save and restore path to confirm this. The fix belongs in restoring, or in saving. Dropping the lobby entry altogether would hide the symptom without fixing it.

The test should pin down the user-visible outcome. It opens the empty lobby and waits for `Loading` to hide, so the panel has fully opened. Then it calls `world.Restart()` and waits until the `ContactItem` nicknames in `PanelContactsList` include both "Caro" and "carol". It checks the intersection instead of an exact list, so that other entries do not make the test brittle.